The processor manufacturer in the platform info shows the machine's name instead of the CPU vendor. On a test machine named SIM-PC01 with a GenuineVendor processor, SysProcessorMfgr reports "SIM-PC01". It should report the vendor. Several WMI queries also never release the result collections they read. Because this tray app queries hardware info in the background, that is worth cleaning up.

In the processor block, SysProcessorMfgr is set twice in a row. It is set first from obj["Manufacturer"] and then from obj["SystemName"]. The second write wins, so the field ends up holding the computer name. I want Manufacturer to be the value that remains, so I make it the last write to SysProcessorMfgr. The comment there notes that if a property read throws, the catch below skips the rest of that instance's properties. The order of these reads therefore matters. SysProcessorSpeed is set before both writes and still uses the null-conditional, so it is not affected. The platform-info test should pin SysProcessorMfgr to "GenuineVendor" alongside the unchanged core count and speed.

While I'm here, there are three WMI loops that enumerate searcher.Get() directly in foreach: the single-property lookup, the hard disk query and the RAM type query. That pattern never disposes the ManagementObjectCollection. The underlying COM enumerator then lingers until finalization. I wrap each in a using around the collection and iterate the local variable. The loop bodies stay as they are. Disposing each ManagementObject inside the loops would be a further step, but I'm keeping this to the collections. Other searcher.Get() call sites in the file probably need a look for the same pattern.